The test helpers that simulate a player's mouse click and register sound clips exist twice, once in the GUI test kit and once in the creatures test kit. The two copies differ: one click only does left clicks, and one sound registration makes an object per sound while the other groups them. GUI, control-state and creature tests therefore depend on two subtly different helpers for the same job. I want one shared click and one shared sound-registration helper that every test suite uses, so that behaviour is consistent and fixes land in one place.

Today GuiKit has a Sounds helper that creates a single "Sounds" GameObject and adds one RegisterSoundNameComponent per name, each with a one-second clip made by AudioClip.Create with 44100 samples at 44100 Hz. It also has Click(Vector3, int button = 0), which moves the mouse to the camera's screen point for a 0.02 step, presses the button for a step and releases it for a step, plus a Click(Component) overload that clicks the component's transform position. CreaturesKit keeps its own Click(Vector3) with a fixed left button and its own Sounds, which creates a separate GameObject per sound, named after the sound. ControlStateTests and GuiTests call the GuiKit versions, and the creature helpers call their local ones.

The need is simply duplication that has already drifted. Nothing about clicking or registering sounds belongs to the GUI or to creatures in particular; both are generic scene setup and input, the same kind of thing Kit already offers with Characters, Spawn and Technologies. Kit is the shared base every suite already uses, so that is where both helpers should live.

When merging, I have to choose which variant wins. For Click, the GuiKit form is a strict superset: the optional button argument defaults to 0, so existing left-click callers keep working, and ControlStateTests needs the right click with button 1 to return to DefaultUserControlState. I keep the Component overload too, since dialogs, info windows and menu buttons are clicked through it. For Sounds, I take the grouped "Sounds" object. GuiKit.Playing looks up a sound by the fact that the sound manager names its objects after the sound, so a registration object that also carries the sound's name could probably be mistaken for a playing sound; keeping the registrations under one differently named object avoids that ambiguity. The creature tests only need the clips registered, so the grouping should not matter to them, though I still want to confirm nothing in CreaturesKit finds the registration objects by name.

What else changes: GuiKit loses Sounds and both Click overloads, keeping Playing, Press, Menu and the level-building helper. CreaturesKit loses its Click and Sounds and calls Kit.Sounds in its builders. Every call site moves: in this file the setup's sound registration, the ClickOn helper, the ground and off-map clicks, the right click, and the clicks on the exit, dialog, menu, info and objectives buttons all go through Kit. GuiKit.Menu stays as the argument that locates a menu button, so those lines read as Kit.Click(GuiKit.Menu(...)). GuiTests gets the same substitutions, and any other suite that called CreaturesKit.Click needs a look too.

Edge cases are mostly about timing and identity. The merged Click must keep exactly three 0.02 steps so assertions that run straight after a click, such as behavior type checks or the pause state, see the same frame they did. The off-map click that should trigger OrderError has to still reach the same screen point through Camera.main. Calling Kit.Sounds more than once in one build, as the creature rigs may do, creates several "Sounds" objects, which should be harmless since each just registers components.

No new behaviour needs testing; the existing suites are the check. ControlStateTests should still pin down that a ground click issues a GoToBehavior, that a ctrl-click gives AttackMoveBehavior, that a click off the map plays OrderError and leaves the behavior untouched, that button 1 returns to DefaultUserControlState, and that the menu and window buttons move between control states and pause or resume time. The creature suites passing with Kit.Sounds confirms the grouped registration is equivalent for them.